In the database file settings, choosing a folder with the browse button for the data file or the log file replaces the file name with one derived from the chosen folder, so a name the user already typed is lost. Picking a folder should change only the folder part and keep the existing data (.mdf) and log (.ldf) file names. Otherwise users must retype names after every browse.

Both browse handlers build the new text from browser.SelectedPath plus GetFilename(browser.SelectedPath, suffix, extension). The folder path is the wrong input. Whatever GetFilename takes from its first argument comes from the directory the user just picked, not from the file name already in Datapath or LogPath. The same mistake feeds the companion check. Each handler tests whether the other box holds only "\\" plus a bare file name, meaning it has no folder yet, and if so moves it into the same folder. That check also computes the expected name from the selected folder, so it compares against the wrong value and rebuilds the wrong name.

The fix is to give GetFilename the current text of the box being rebuilt: Datapath.Text for the data file and LogPath.Text for the log file. This applies to both the assignment and the companion comparison. Order does not matter. In each handler the box being browsed is overwritten before the companion check, but that check reads only the other box, so it is unaffected.

I still need to confirm that GetFilename pulls the bare file name out of a full path and falls back to a default name when the box is empty. I am also adjusting FullFilename elsewhere so that a Filename which already holds a path is used as is.

Tests should cover three cases:
- Browsing keeps a typed name and changes only the folder.
- A companion box holding only "\\" plus a name follows the new folder.
- A companion box that already has a folder is left alone.